In the return-to-supplier goods window, the warning and information dialogs still go through the stock WPF MessageBox. These are the dialogs for a storage the user can't access, for a quantity change that clears the row's selected parties, and for an empty or invalid date. Other document windows, such as the sale window, are moving to the application's own message box, so this window looks and behaves differently from them. All three dialogs here should go through the application's message box, keep the same text, title and icon, and show a single OK button.

Today the file names MessageBox without qualification. The only using directive that could supply it is System.Windows, so the calls probably go to the framework dialog. There are three calls. One is in the storage cell handler, after IsStorageAvailable returns false; it then puts vOldValue back into mtRetToSupGridRow.Storage. One is in the quantity handler, when the value really changes from a non-zero old value on a row with IsPartySelected; it then clears the party selection. One is in date validation, right after _date.SetFocus. Each passes the text, Settings.ProgramName and a named icon argument, and leaves the button to the default.

I want these to use QuataVik.SME.Core.UI.MessageBox, the same way SaleWindow does. The least intrusive way is a using alias at the top of the file. The alternative is fully qualifying each call, which is noisier and leaves the next MessageBox call in this file bound to the framework one. With an alias every existing call binds to the Core UI type. I'm assuming System.Windows must stay, because MessageBoxButton, MessageBoxImage and probably other types still come from it. The named icon argument probably means the Core UI Show has a different parameter order or defaults, so I will pass MessageBoxButton.OK explicitly instead of relying on a default. I still need to check that the Core overload really accepts text, caption, MessageBoxButton and a named icon of type MessageBoxImage.

Behaviour after each dialog has to stay the same. The storage still reverts, the party selections for that RowID are still removed, and focus still goes to the date before the warning. A manual check should confirm that each of the three cases shows the application-styled dialog with one OK button and the expected icon, and that the side effects still happen after it is dismissed.